When a channel runs a frequency-based segmented sweep, editing a segment during the sweep never reaches the instrument. The changed points, start, IF bandwidth or power do not show up in the point list the hardware receives, but they should, just as they do for flex sweeps.

The gate for hardware actions is `IsInSegmentedSweep()`. It returns true only when `ActiveSweepType` is `SweepTypeEnum.FrequencySweep` or `SweepTypeEnum.FlexSweep`. A frequency-based segmented channel probably reports `FREQ_SEGMENTED` instead, so the check fails. The action flag is then never set, and segment edits stay on the software side. My fix is to test for `FREQ_SEGMENTED` in place of `FrequencySweep`. I will also reword the comment above the `IsInSegmentedSweep() && IsAppropriateType()` check so it names frequency-based segmented sweeps.

Swapping the value, not adding one, means a plain frequency sweep no longer counts as segmented. I should check that nothing relied on that. The test should put two segments on the channel and commit. It should then change segment 1's point count up and down, and then its start, IF bandwidth and power together. After each change it should confirm that the point frequencies sent to the instrument match both segments' expected grids and that sweeping continues.